Several names in the shape class that draws selection handles and hit-tests them say the wrong thing. `HandleSize` sounds like a pixel size, but it is really the number of handles: the loops in `DrawHandles` and `HitTest` run from 1 up to it, and it must match the 8 cases in `GetHandle`. `mcx` and `mcy` are described as "monitor capabilities", but they hold the graphics resolution captured when the handles were last drawn. Please give these members names that match what they hold, so nobody later changes the handle count thinking it is a size. Behaviour must not change.

Today the class has a protected int `HandleSize`. Every constructor sets it to 8, including the one that reads from serialization info. `DrawHandles` loops `for (int i = 1; i <= HandleSize; i++)` and calls `GetHandle(i)` for each step. The comment in that method already says the value has to stay equal to the 8 cases in `GetHandle`. `HitTest` uses the same loop. So the field is a count of handles. It sets no size in pixels. Anyone reading "size" could reasonably try to set it to 6 or 10 to make handles look smaller or larger. That would skip handles, or ask `GetHandle` for numbers it does not handle. `mcx` and `mcy` are set from `g.DpiX` and `g.DpiY` at the end of `DrawHandles`. `HitTest` then inflates each handle rectangle by 4.0f divided by each of them. The "monitor capabilities" comment hides the fact that these are simply the DPI values from the last draw.

I'll rename `HandleSize` to `HandleCount` and `mcx`/`mcy` to `dpiX`/`dpiY`. I'll also rewrite the field comment to say these hold the resolution the handles were last drawn at. I considered a different fix: drop the field and hard-code 8 in both loops, or take the count from `GetHandle` itself. But the field is protected and assigned in every constructor, so derived shapes probably read or set it. Keeping it with an honest name is the smaller, behaviour-neutral step. Any merging of the count with `GetHandle` can wait.

The edge cases are about what else refers to these members. Because all three are protected, any subclass that reads `HandleSize`, `mcx` or `mcy` has to be updated in the same pass, or it will stop compiling. I still need to search the project for them. Serialization should be unaffected. The class reads named entries such as "Version", "BorderWidth" and "BorderColor" through the serialization info. `HandleSize` is reset to 8 there rather than read, so the field name probably never reaches a stream. I'll confirm that the matching serialize method doesn't write any of these fields under their member names. The existing comment that `HitTest` divides by values set only after the first draw stays true under the new names.

This is part of a wider naming cleanup across the drawing and card-control code. Other misleading identifiers are being corrected there at the same time, for example a crop-painting method, a page-settings member access, and the pair of device/logical conversion helpers whose names are swapped to match what they do. Those need their own callers updated. Within this file the work is mechanical: the field declaration, the five constructor assignments, the two loops, the two DPI assignments, and the `Inflate` call.

For testing, the point is that nothing changes. A shape should still draw eight handles, and `HitTest` should return the same handle number for a point near each handle at a given DPI. Where handles overlap on a tiny shape, the lowest-numbered one should still win. Any derived shapes that use these fields should keep their hit results too. A clean build of the whole solution is the main check that no reference to the old names remains.